The weekly schedule detail shows the start and end of each shift as full date‑times, although the date already has its own column. Users want plain "HH:mm" times there. The scheduling UI tests also need to pass reliably: the employee‑picker step in the approval flow must not hang or fail, and the detail‑grid check should look at the right week.

WSGetJoinList is changing so that BEING_TIME and END_TIME become "HH:mm" strings instead of DateTime. That means the save test can no longer compare against NextMonday().AddHours(10). It should assert "10:00". Any other test that reads these columns needs the same update to text. After saving, the test reads PNAME from the detail grid, but the detail only reflects the week row that has focus. So before that check I focus the weeks row whose PROJECT_GUID matches the project. Otherwise the check depends on whichever row happens to be current.

In the audit step for 李娜, the handler for OA_HR.F_SELSINEMP is registered only after the callback that clicks be_NEXT_APPR_Click. When the picker opens, the queue is empty. The dialog watcher then logs it as an unexpected dialog and closes it, and LiuYang is never chosen. The fix is to queue the PickEmployee handler inside the callback, just before the click, so it waits there when the modal appears. With the watcher now closing dialogs that stay open past ten seconds, a wrong order fails the test with a message instead of hanging. The test should still pin down that the approval ends with status "P" and APPR_PERN_GUID equal to LiuYang.